The online-upload tests only prove that the head-of-venue finance file arrives intact. The second upload kind, the malpractice data file, has no such check, so a regression there would go unnoticed. The finance assertion also hardcodes the year 2026 in the expected message, so it breaks once the calendar year changes. On Mono the upload calls can also hang until they time out when a WinForms synchronization context is on the test thread. The fake proxy listener can also crash the run on shutdown. The goal is reliable, year-independent coverage of both uploads arriving byte for byte.

Today the test SignedInHeadOfVenueUploadsFinanceFileByteForByte inserts one finPaymentTemplateHistory row, deletes any stale ExaminersFinanceData_ADAOKAFOR.emn, calls SignInAndUpload with upload kind 1, and then checks two things. The first is that a status text mentions "Finance3052026" + "17.emn" being received. The second is that the received copy under OnlineServer.Root/received/305 matches the local file. The expected message has the year written in as a literal, while the path check uses DateTime.Now.Year. So the two halves disagree as soon as the year is not 2026. Nothing exercises upload kind 2, which produces a .ped malpractice file.

I want one parameterised test covering both uploads. I'll make it a Theory with the upload kind, the seed SQL, the local file name, and a remote name template where the year goes in through string.Format with DateTime.Now.Year. Both the message and the received path then derive from the same remoteName. That removes the hardcoded year. The message assertion becomes "remoteName (localName) was received". That assumes the upload code reports both names in that form, so I still need to confirm what text the other side actually emits for each kind. The malpractice case needs more seed data: a Setup row whose values tie MV code 305 to staff 17 and source '12', plus a CandidateMalpractice row and a BroadSheet row, so that the export has something to write. The local name 12_305_COMESMalpData.ped and remote name 12_305_{year}17.ped probably follow from that setup. The exact column order of the Setup insert has to match the real schema.

Running against the in-process server on Mono has another problem. The WCF client there posts its completions to the current SynchronizationContext. If a WindowsFormsSynchronizationContext has been installed on the test thread, which blocks waiting for the result, the callback never runs and the call only ends at its timeout. In the constructor I'll turn off WindowsFormsSynchronizationContext.AutoInstall, so that creating controls doesn't reinstall it, and clear the current context. I'd rather do that than make the calls async, because the product code is synchronous. The constructor is per-test in xUnit, so every case gets it.

The fake proxy listener thread currently only catches SocketException. When the listener is stopped during disposal, an accept or stream write can throw ObjectDisposedException or an IOException instead. On a background thread that can take down the run. Catching Exception there is acceptable because the thread exists only to serve the test.

The tests should pin down that for both kinds the online flag is reported ("online:True"), the received message names both remote and local files, and the stored bytes equal the local export exactly. Stale local files are still deleted first, with the read-only attribute cleared, so an old export can't satisfy the comparison.